The response-and-speech viewer tests cover only SOAE, SUN, TEOAE and UST. Reflex and tinnitus tests now have their own viewers and report layouts, but nothing checks that they open in the right viewer or draw the right data. No test prints any of these types' detail or side-by-side reports either. A comment added from a viewer is also never checked to reach the printed report. I want all six types opened and checked, and both reports of each printed, so that a broken viewer, a missing report mapping or a lost comment fails a test.

Today the constructor seeds four records: SOAE, SUN, TEOAE and UST. The viewer test builds its list from those four, with a cast to the patient-management ITestInformation. It checks the viewer types and takes each viewer's tab count from the single XtraTabControl among its descendants, expecting 3, 3, 4 and 4. Reflex and tinnitus tests are never stored, so their viewers and reports are never touched. No test goes through the report path at all.

I'll add a reflex and a tinnitus record and keep all six in one Tests array. The viewer test and the new report test will both iterate that array, which also removes the awkward cast. The reflex record is for the right ear (Ear 0x70). Its four metadata entries have side bytes 0, 0, 0, 1, levels 85, 90, 95 and 95, and 0xE8, 0x03 as the frequency bytes. Its four traces each have 100 points, and their amplitude grows with the trace index. The tinnitus record is for the left ear (Ear 0x7), with two marks: 4000 Hz at 45 and 6000 Hz at 50. So the reflex viewer should show four 100-point red series. The tinnitus viewer should show one blue series whose points read 4000, 45, 6000, 50.

A new viewer may nest more than one XtraTabControl. Single() would then throw, so I'll take First(), which assumes the outer control comes first among the descendants. That needs a look when I run it. I expect 3 tabs for both new viewers. The tinnitus viewer builds result, device-information and comment pages, which fits that.

For printing, I could construct each report class directly and set its parameters by hand. That would skip the part that matters most: the plugin's mapping from a ReportCategory to a report type. So the Print helper follows the patient reports' path. It registers the application model context factory and finds the AudiologyTestInformation by its TestDate. It takes the test plugin from the type signature and loads the detail through it. It runs the viewer plugin's view model LoadTestCommand, as PatientViewModel probably does to prepare details. Then it asks IProvideTestReportType.GetTestReport for the category and binds the audiology test, the detail id and the detail as print parameters. Reports fill their controls in BeforePrint, so the helper exports to a temporary PDF to force a real print. It asserts the file is non-empty and deletes it afterwards.

The comment test adds "Tired after the test" through the SUN viewer's AddCommentCommand in one unit of work. It prints in a fresh one, so the comment must have been persisted rather than just held in memory. The reports list is ordered per test as detail then side-by-side, so index 2 is the SUN detail and index 9 is the reflex side-by-side. For SUN I'll check that a group footer holds a TestCommentSubReport subreport and that the detail band shows "12 / 15". For reflex I'll check that the threshold table has exactly two cells reading "NR (95)", meaning no reflex found up to 95 dB. Printing all twelve reports also catches any category that maps to nothing or throws on these records.

The new usings cover the reflex and tinnitus viewers, XtraReports, the reporting and persistence types, and the signatures for the print parameter names. The other four record types keep their existing assertions; only the tab lookup changes from Single to First.